The voice-command scripts for the vehicle crew (driver, gunner, operator, and the BMPT/tank switch) each keep a phrase-to-action table in a field named `dic` and a recognizer in a field named `keyword`. Those names say nothing about their purpose, and `keyword` reads like a single phrase rather than the object that listens for phrases. Anyone adding a command or tracking down a recognition handler has to work out what each field is for. I want both fields renamed across these scripts so their roles are obvious, with no change to which phrases are recognized or what they trigger.

This driver script sets up voice control in `Start`. It turns `Phys` off, then adds a long list of Russian, English and Chinese phrases to a `Dictionary<string, Action>` called `dic`. Each phrase maps to one of the crew methods: `CrewOn`, `CrewOff`, `EngineOn`, `MoveFore`, `TurnLeft2`, `HatchOpen`, `LightOn` and so on. It then builds a `KeywordRecognizer` named `keyword` from `dic.Keys.ToArray()`, subscribes `Keyword_OnPhraseRecognized`, and starts it. The handler logs `args.text` and invokes `dic[args.text]`. `OnDestroy` stops the recognizer, unsubscribes the handler, and disposes it. Nothing is broken. The problem is only that the two names hide their roles. I'll call the table `phraseActions`, since it maps phrases to actions, and the recognizer `phraseRecognizer`.

The gunner, operator and BMPT switch scripts use the same pattern with the same two field names, so they all get the same new names. Readers will move between these files, and a rename that only covers some of them would leave the naming inconsistent in another way.

I am leaving the handler name `Keyword_OnPhraseRecognized` unchanged. Renaming it would touch both the subscription and the unsubscription in every file, and it adds little. Keeping it also means the `+=` in `Start` and the `-=` in `OnDestroy` still refer to the same method.

The phrase strings stay exactly as they are, oddities included. "驾驶员，登车。." has a trailing ASCII period, and several Russian entries use a full-width comma. The recognizer reports the exact registered text, and the handler looks that text up in the table. Cleaning a string in one place and not the other would break the lookup, and that would be a behaviour change this rename is not meant to make.

A comment in `Start` names the table: it notes that every recognized text is a key and that `Dictionary.Add` throws on a repeated phrase. It has to use the new name, or it will point at a field that no longer exists. The same applies to similar comments in the other scripts, such as the BMPT switch's note about unhandled phrases. Both fields are private and non-serialized, so Unity scene and prefab data should not depend on them. Still, I'll search the project for any other reference to `dic` or `keyword` on these classes before I finish.

This is a rename only, so the main check is that the project compiles. Beyond that, a play-mode check with a few phrases, for example "Driver, get in." and "驾驶员，停车。", should run the same actions as before. Destroying the object should still stop and dispose the recognizer without errors. A useful edit-mode test would build the table and confirm that every key the recognizer is given resolves to an action, so a later typo in either name is caught.